The factory methods on the command message classes, CreateInstance and the three ParseFrom overloads, use opaque local names like a_ and v_. These names hide what the variable holds and differ between methods that do the same thing. Readers and reviewers want one descriptive, consistent name across every message class, with behaviour left exactly as it is.

In EffectEventResponse, CreateInstance builds a new instance, calls Finish on it and returns it, all through a local named a_. Each ParseFrom overload (byte array, Stream and CodedInputStream) gets an instance from CreateInstance, calls MergeFrom on it and returns it, through a local named v_. Nothing is wrong with the logic. The only problem is that the names say nothing about the value, and the two methods use different names for the same role.

I'll rename both locals to result. It is purely a rename. Finish and MergeFrom still run in the same order, so the emitted code and public signatures don't change and callers are unaffected. The same pattern appears in sibling classes such as CooldownResponse, EffectDebugCommand, HitbackEventResponse, StopAnimEventResponse, ActGimmickEventResponse and ChangeIdleEventResponse. They should all get the identical rename so the classes stay uniform, and other message classes probably need checking too. Existing round-trip parse tests should keep passing unchanged. That is enough to pin down behaviour.